The GPS latitude and longitude getters in the seven-byte packet code carry explicit double casts that do nothing, which clutters the arithmetic and draws redundant-cast warnings. They should read cleanly while returning exactly the same coordinates as today.

Latitude combines the integer degrees from _gps[2] and _gps[1] with a fractional part built from the low nibble of _gps[0] plus _gps[4] and _gps[3], divided by 1000000.0. The sign comes from bit 0x10 of _gps[0]. Longitude does the same with bytes 5 through 9 and flips the sign sense. The casts to double are redundant because dividing by the double literal already makes the fraction a double. Without the cast, the degrees part is added as an int before it is widened to double. That is exact, because the masked value is at most 0xff00 plus a byte, far inside int range. The sign logic and masks stay as they are.

The matching getters in the sixteen-byte packet class get the same treatment, along with similar casts there, so both packet types stay consistent. A test should feed known GPS byte arrays, including ones with the sign bits set and with maximum byte values. It should assert that the latitude and longitude values are unchanged.